Local variables in the PIMS host wrapper have misleading or meaningless names. Here the parsed FBP and IBP values sit in `m_val`, which reads like a member field. Elsewhere the names are `tmp`, `tag1` and `tempTag`. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the FBP and IBP readers, the row cell is turned into a string and passed to `GetDoubleValue` with a local `double m_val` as the out parameter. If parsing succeeds, `value` takes that result. The FBP path first skips the literal header text "FBP". The `m_` prefix suggests an instance field, which it is not, so a reader may stop to look for a member that does not exist. I'm renaming it to `parsedValue` in both methods. The NaN initialisation, the header check and the return stay exactly as they are.

This is a naming cleanup across the wrapper, so the same pass covers the other spots. `tmp` becomes `cutUnit`, and `tag1` and `tempTag` become `recordTag`. Every rename is local to its own scope, so it cannot clash with or shadow anything. There is no behaviour to pin down, so existing parsing tests only need to keep passing.